When an existing personnel record is opened for editing, the work start date field does not show the stored value, although other fields such as age date, department, post and remarks are filled in. The form should show the saved work date so editing doesn't silently lose or misstate it.

When the edit form loads a selected personnel row, it copies stored columns into their controls. DepartmentBox, PostBox, UserAgeTimeBox, RemarksBox, NetWorkBox and PersonnelGroupBox are all set from SelectPersonnelRows, but WorkTimeBox is never assigned. So it probably keeps its default date, and saving the record would then overwrite the real work date. The fix is to set WorkTimeBox.Value from the "WorkTime" column using Convert.ToDateTime, the same way AgeTime is handled, right beside it.

One edge case: if WorkTime can be DBNull in the database, Convert.ToDateTime would throw. AgeTime has the same exposure, so I'll follow the existing pattern, but the column's nullability still needs a look. I also need to confirm that the query filling SelectPersonnelRows actually selects WorkTime. A test should open a record with a known work date and check that WorkTimeBox shows that date.